Views fail to resolve when the URL's controller or action is cased differently from the view files on disk. The file system is case-sensitive and view names are mixed-case (A01, applyshow). Requests should find their view whatever the letter case of the URL.

Today the app uses the default Razor view engine. It builds candidate paths from the route's controller and action names as typed in the URL, for example ~/Views/HY/ApplyShow.cshtml. It then asks the file system whether that path exists. On a case-sensitive file system that check fails when the folder is hy and the file is applyshow.cshtml, so the request errors even though the view exists. I plan to subclass RazorViewEngine and set it as the only engine at startup. On construction it scans the Views folder under the app root for every .cshtml file. It keeps a case-insensitive dictionary that maps any spelling to the real virtual path. FileExists answers from that dictionary. CreateView and CreatePartialView swap in the real path before calling the base, so Razor compiles the actual file.

Taking the root as a constructor argument lets tests pass a fake server root instead of HttpRuntime.AppDomainAppPath. One edge case is that views added after startup are not seen, which is acceptable for deployed views. The test should show that ApplyShow and Index on the HY controller resolve to ~/Views/hy/applyshow.cshtml and ~/Views/hy/index.cshtml. A name with no file should give a null view.